When the scraper answers a metadata request with an HTTP error status, such as a 404 and its error page, the now-playing text shows nothing useful. An empty answer already falls back to the channel's directory entry. An error status should fall back in the same way, so the display keeps showing artist and title.

The request code sends the message with _httpClient.SendAsync and then decodes the body as UTF-8 without looking at the status code. A 404 therefore reaches the parser as an error page, and probably yields garbage or nothing, instead of triggering the same fallback that an empty body gets. I'll call EnsureSuccessStatusCode on the response right after SendAsync. Any non-success status then throws, and that exception probably lands in the same path that already handles a failed or empty scrape. Checking IsSuccessStatusCode and treating the body as empty would also work, but throwing keeps the caller's existing failure handling in one place. I still need to confirm that the caller catches HttpRequestException and falls back rather than letting it escape.

For the test, I'll extend EmptyScraperAnswerFallsBackToTheDirectoryEntryOfTheChannel and rename it to cover the error case. After the empty-answer check passes, I delete the served "uk.boxjazz" file under RADIO_API_DIR so the test server returns 404. I then change the "jazz" API payload to a new title. The test should then see "Singer - Other" for index 3. The new title proves that the fallback actually ran again, rather than the old value being left over. Separately, RemoveStartupPathName gets a using block so the registry key is disposed.